The method that builds the A0541MR22 calculation request is hard to read. It fills a `RequestA0541MR22` through two extra local aliases, `amo` and `uprequest`, that point to the same object as `aam`. It builds the constant amount-type code "0001" from a throwaway integer. It also keeps a one-use temporary for the absolute fee result. Readers have to confirm that all these names are the same object and the same value. I want the method cleaned up so the request is visibly built on one object. What gets sent to the service and what is shown on screen must not change at all.

Today the method creates `aam`, copies notional and amortisation fields onto it, then declares `RequestA0541MR22 amo = aam;` and does everything else through `amo`. That covers the amortisation type and percentage branches, both trade-direction legs, the holiday rule, calendars, fees, counterparty and spreads, cash flows and the new-index calc config. Near the end it adds `RequestA0541MR22 uprequest = amo;` and passes `uprequest` to `ExposureCalculateBiz.GetA0541MR22`. All three names hold one reference. There is no copy, so every write through `amo` already lands on `aam`. The aliases only make a reader stop and check whether a separate request object is being built.

I plan to drop both aliases and write directly to `aam`, then pass `aam` to the service call. The alternative would be to keep `amo` as the single name and rename the initial object. I prefer to keep `aam`, because the first block of assignments already uses it and the change stays smaller. Because the variables are plain reference copies of the same class type, changing the names cannot change what is sent. No field is read from one name after being written through another in a way that would differ.

In the cash-flow loop, `int num; num = 0x1;` exists only so that `num.ToString("0000")` can produce "0001" for `CFAmtTpCd` on both rows of a period. I'll write the literal "0001" in both places. The existing comment already says the value is rendered as "0001", so the literal matches the stated intent. The `num` in the two trade-direction branches goes through `ToString("00")` to give "01" and "02". I'll leave those as they are. They are in separate scopes and outside this cleanup's aim. In the result handling, `finalResult1` is used once, so I'll assign `Math.Abs(result1).ToString()` straight to `CalculateFixIR`. The formatting is the same decimal `ToString`.

The edge cases I need to keep intact are the ones that depend on ordering. In the receive branch, `PySdFixIR` is set and then overwritten by the enquiry-method check. The amortisation "0" branch forces type "01" and clears both amounts. The spread fallback applies when `CstPntDifLst` is null or its count is not 4. In the new-index path, `IntRtClcCfgGroup` is created before the null check on `FloatRateSettingMdl`. I'll keep the statement order exactly as it is, so each of these still behaves the same. The call still runs outside `SafeLoadOperation` inside the try, so failure handling is unaffected.

Nothing outside this method depends on the local names, so no other code needs to change. In a sibling view model there is a similar redundant copy, `tmpBlockSeq` of `matchBlockSeq`, in the block-removal loop. It can be simplified the same way by comparing against `matchBlockSeq` directly. That is again a pure local-variable rename.

A test should capture the request handed to `GetA0541MR22` for several inputs and compare every field with the current output. The inputs should cover pay and receive sides, amortisation indicator "0" and amortisation types "02" and "03", enquiry method "01" and other values, manual cash flows, and a new benchmark index with and without float settings. In particular it should check that both cash-flow rows carry `CFAmtTpCd` "0001". It should also check that a negative `result1` still yields a positive `CalculateFixIR` with the same text.